The business layer is full of redundant casts, such as services cast to IDataChangeService<T>, entities cast to EntityBase or IEntity, and config cast to IDatabaseConfiguration. They clutter the code and hide the real types. Remove them where the declared type already exposes the member, with no change in behaviour.

In this file, the loop that clears OBSessionId casts _bowlerAverageService to IDataChangeService<BowlerAverage> before calling Save. The name-change check casts _organizedBowlingService to IDataChangeService<OrganizedBowling> before calling Get(entity.OrganizedBowlingId, true). The same pattern appears across the business layer. Dropping the cast is only a no-op if the field's declared type already exposes Save and Get with matching signatures, probably by inheriting IDataChangeService<T>. I still need to confirm that. If either service declares its own Save or Get with the same signature, or implements the interface explicitly, the call would bind to a different member or fail to compile. That would be a real change, not a cleanup.

I'm doing this as a cleanup across the whole layer rather than adding wrappers or helpers. Each cast is a single expression, and removing it keeps the same overload. A test should check that both paths behave as before. Averages must still be saved with a null OBSessionId, with their responses added to deleteResponse. The OrganizedBowling lookup must still run only when sessionCount > 1.